The end-to-end test where the operator runs a consign entirely through the joysticks and keypad still turns on the discharge-area autopilot, so it never checks that an operator can send each piece to the right discharge zone by hand. It also runs only a short consign that needs just two typed programs. I want it to drive the longer consign d300_01 with no autopilot at all, with every zone choice and cut program entered on the keypad. It should reach the expected eight cuts, end the exercise, and score as succeeded, so the manual path is covered in full.

Today the test starts the run with AUTOPILOT_DISCHARGE_AREA=true and CONSIGN_FILTER=d300_02. In its loop the operator types a keypad program only twice, when the billon's cut quantity is 1 and then 3, tracked by lTyped < 2. Each program is an inline array of keys. The test asserts six cuts within a 6000-frame budget. Discharge zones are never touched, because the autopilot picks them. So the test never shows that the manual bindings alone can finish a consign.

First, I drop the discharge autopilot and switch to d300_01. That means the operator has to pick a zone for every piece. The zone depends on what the current step produces. A CC_DOSSE slab goes to L2_C9, a CC_FLACHEUX to L2_C7, and anything else (the avive) to L2_C8. When no step is active, the current zone stays as it is. The choice has to happen with the cart at its start: before the pass cuts the piece, or before the claws release the last board. I also skip rotation-only steps, since they produce nothing. I remember the last zone selected so the key is pressed only when the zone actually changes. I start that memory at L2_C9, which is probably the zone the run begins in. That needs a check, otherwise the first slab could go to the wrong place.

Second, the programs. Adding more hardcoded conditions like "cut quantity equals 1 + 2 × lTyped" would be fragile over eight cuts. Instead I index a table by the cut quantity. Cuts that need no typing get null, because the division carries over from the previous one. The entries follow the consign. The first face floats 15 from its slab. The second is fixed from the caissons to 200 and 15. The third, after the turn, goes to 250 and 15. The last goes to 200 and 15, and its 200 board is pushed off. To avoid retyping while one cut is still pending, I set lTyped to cut quantity + 1 after typing. Typing happens only while lTyped ≤ cut quantity and the cut quantity is still inside the table. Keys keep the existing encoding, with the row taken from lKey[1] − '1'. Zone keys are pressed with value 1.

Third, this consign has a quarter turn, and a log turned a quarter into the caissons gets pushed back against them. In the clamping branch, the current code pushes the caissons right only while the billon does not collide with them. Here the log already touches them while Claw1Caisson is still at its start, so the code would try to clamp too early. I make it also push right while Claw1Caisson is at its start, and update the comment to say so.

The longer consign needs more time, so I raise the frame budget from 6000 to 8000. The final cut count goes from 6 to 8. The lWait throttle and the one-press-then-wait rule for buttons stay unchanged. Zone and program keys keep being sent through Input followed by Run, as the existing typing already does.

The test should pin down four things. The billon ends with exactly 8 cuts. The result is EXERCISE_ENDED, not a timeout. The collected final score is SUCCEED. Together these show that correct zone choices and typed programs alone carry the consign through. A wrong zone or a missed program should show up as a failed score or a different cut count.